The headless host can tap, type and press buttons, but it cannot hold a LongPress down for a time. The upgrade tab's exp potion slots use exactly that gesture to feed potions to a hero, so that flow cannot be driven from the command line today. The host should accept a hold of a named field, optionally its N-th item, for some seconds. The upgrade panel should also be populated with its potion slots so there is something to hold.

Today the command-line parser hands --press, --toggle, --tap-object, --texts and similar options to the player queue and rejects anything unknown with exit code 2. A press on a LongPress only fires its onClick, which is not how the exp potion slots work. Those slots need the pointer kept down for a while and then released. The player side is gaining a "hold" action that takes a field and a number of seconds, keeps the LongPress pressed, and releases it on the unscaled clock, sending pointer-up and then click. In this file I add a --hold case that reads two arguments and joins them with a space into one string, because the player's actions carry a single string argument. The header usage line also needs to list the new option.

The panel has to exist before anything can be held. UpgradeLayerPanel.upgradeExpPotionItems is probably empty unless Placeholders gives it a length. I set that length to 4, which matches exp items 4 to 7 in exp_item.json. Each UpgradeExpPotionItem.addImage also gets a Button part, the same way SkillLayerPanel and RoleAttributeSkilItem get theirs. If the count or the part names don't match what the panel expects, it will probably fail at setup, so both still need a check against the view code.

Arg() is called twice inside one concatenation, and C# evaluates left to right, so the field comes first and the seconds second. If the seconds are missing, Arg() fails the same way it does for any other option. Parsing the seconds happens on the player side. The model test should pin down that the exp items used are sent as item-and-count pairs.